When saving the shift timetable report fails, the error is logged but the method still hands the generated file name back to the caller. Callers then treat a file that was never written as a finished report. A failed save should return nothing usable.

Right now the method builds a file name from the date parts, the tick value `time` and `fileFormat`. It then calls `Save` inside a try block. If `Save` throws, the catch block logs the error through `Log` with `Message.ERROR_MESSAGE` and falls through to `return fileName`. The caller cannot tell success from failure and will probably try to serve or open a missing or partial file. I want the failure path to return `string.Empty`, and I'll update the comment to match.

Rethrowing would be the other obvious choice. But the existing design clearly wants the method to swallow and log errors, and rethrowing would change the contract more broadly. An empty string fits a string-returning API. Callers still need a look: any that use the result without checking for emptiness should be updated. A test should force `Save` to throw, then assert that an empty string comes back and that the error is logged. On success, the generated file name should still be returned.